The grid code that places the cells and draws the grid gizmos is harder to read than it should be. The cell-centre calculation has explicit float casts that add nothing, and each gizmo loop copies StartPosition into a temporary that the next argument ignores anyway. Please tidy both spots so they read plainly and consistently. Cell positions, scales and the drawn grid lines must look exactly the same in the scene and editor as before.

Each cell's position is its centre: StartPosition.x plus ColWidth / 2 plus x * ColWidth horizontally, and StartPosition.y minus RowHeight / 2 minus y * RowHeight vertically. The loop indices x and y are cast to float before being multiplied. ColWidth and RowHeight are probably floats, since halving them gives the cell centre. If so, the int index is promoted to float in the multiplication anyway, and the cast does nothing. I still need to confirm their types. If either were an int, dropping the cast would turn the maths into integer arithmetic and move the cells. In the gizmo method, both inner-line loops copy StartPosition into a local pos, use pos.x for one coordinate and StartPosition directly for every other one. The copy is redundant and the mix of names is confusing.

My plan is to drop the casts and use StartPosition directly in both loops. I am not pulling the repeated StartPosition.x + i * columnWidth into a local. That term appears only twice per call, and writing it inline keeps the start and end points visibly parallel. The loop bounds stay as they are: i and j start at 1 and stop below ColumnsAmount and RowsAmount, so only inner lines are drawn, and the localScale gap logic is untouched. No other code needs to change. A check would compare the cell transforms for a small grid before and after, for example that column 0 and column 1 centres still sit half a column and one and a half columns in from the left edge.